The internal class that holds per-item autofit settings for reports has a name and field names that don't describe what they hold. That makes the row and column autofit code hard to follow. Give them names that match their meaning, with report behaviour unchanged.

Today the class is called Interval, and its fields are UsernameLabel, FireOnceNow, InlineType, IconMargin and JobgroupField. They actually hold the autofit type, the adjustment factor, the fixed adjustment, whether to keep sizes, and the merged-cell mode. That last field defaults to OnLastCell. The handler that copies GlobalAutofit, Adjustment, AdjustmentFixed, KeepAutofit and MergedMode into FAddrTaken reads like a list of mismatched assignments. So does the row and column autofit code that sets OnlyMarked only while the value is still the default. I'll rename the class to TAutofitInfo and the fields to AutofitType, Adjustment, AdjustmentFixed, KeepSizes and MergedMode. The defaults stay exactly as they are: None, 1, false-free int default, true, and OnLastCell. I'm doing a rename rather than adding comments, because the bad names leak into every call site.

Every reference has to move together. That covers the QueueItem.NewPos field and its constructor, the FAddrTaken and TCount fields, and the handler assignments. Some places use the old name in ways this class doesn't support: a three-argument constructor reading Symmetry and IsInCallback, and a comparer passed to Sort. Those probably meant a different type, and I need to check each one still resolves correctly after the rename. Since this is a pure rename, the test should be a clean build plus the existing autofit report outputs staying identical.